Some local variables in the binding list's merge code have vague or generic names, such as `local` for both the matched existing record and the loop item. Give them names that say what they hold, so the merge logic is easier to read and maintain, with no change in behaviour.

In MergeRecord, FindMatchingRecord gives an index. When it is not -1, the element at that index goes into a variable called `local`. Then, for each readable and writable public instance property, the value from `rec` is copied onto it. The overload that walks a collection also uses `local` as its foreach variable before calling MergeRecord. The name says nothing about what it holds, and the same name means two different things in nearby methods, which makes the code hard to follow. I'll rename the first to `existing`, since it is the record already in the list that gets overwritten, and the second to `item`. Related files get the same treatment, for example `elType2` becomes `queryType` and `lResult2` becomes `lResult`.

This is a pure rename. The lookup, the caching of `fAllProps`, the CanWrite/CanRead filter and the null check on `rec` all stay as they are. I have to make sure each old use is replaced, so nothing still points at `local`. No new behaviour needs a test. Existing tests for merging a matched record and merging a collection should still pass unchanged.